The hub count of 12 and the empty-slot ID 99 are written as bare literals throughout the hub and probe handling code. Loops, array sizes and skip checks should follow the shared configuration values instead, so that changing the hub limit or the empty marker in one place stays consistent everywhere.

In this file, the probe-type builder skips any hub whose `HUnit_Type[k].ID` equals 99 and walks 12 ports with a hard-coded `i < 12`. The frame-building loop already bounds itself by `MAX_BTNHUB_NUM` but still compares against a literal 99. `DataConfig` already exposes `MAX_BTNHUB_NUM`, and the same code uses it in places, so the literals are drift waiting to happen. If the configured limit ever differs from 12, these loops would index past or short of arrays sized from the constant. I'll replace the 99 checks with `DataConfig.Normal_Msg_99` and the loop bound with `DataConfig.MAX_BTNHUB_NUM`.

The local `connection_dp` is still allocated as `new int[12, 4]`. Its use probably needs a look, because a larger constant would overrun it. The other forms, the CSV writer and reader, and the receive and error counters carry the same literals and need the same substitution. Since 12 serves as both the hub count and the per-hub channel count, I'm reusing one constant for both and should say so. A test should confirm that a hub with ID 99 is still skipped and that the output frames stay byte-identical.